On the user management page, after a password change or reset, the user object in memory still holds the old password, so the screen shows stale data until reload. Creating a new user also fails to assign the municipality correctly. Both should behave consistently.

Right now, after UsuariosServices.Change_key or Reset_key succeeds, the page keeps using userobj with its previous clave value. The backend has the new key, but the component does not, so anything bound to userobj.clave is out of date. The simplest fix is to re-read the user with GetUserById after each call and copy its clave onto userobj. I use the null-conditional so a missing record yields null rather than an exception. I prefer re-fetching over assigning nkey1 locally, because the service probably stores a transformed value, and a reset generates a value I don't have on the client at all.

In the new-user branch, userobj is replaced with a fresh Usuarios instance and then userobj.mun is checked. On a new object that property is probably empty, so the "Predial_Pto_raltenor" comparison never matches. It should test the page's usermunicipio instead. A test should confirm userobj.clave matches the stored value after a change and after a reset, and that a new user gets municipio 1 for that municipality.